The Kiosk III demo form still carries event handler names that belong to other demos. The FormClosing handler is named after a UniPay demo, the FormClosed handler after a Universal SDK demo, and both Kiosk III radio button handlers are named after Spectrum Pro. A comment that describes the USB radio button also refers to the Spectrum Pro handler. Anyone reading or maintaining this demo is misled about which device the code serves. The handler names and that comment should describe the Kiosk III form and its controls. Runtime behaviour must not change.

At present the KioskIIIDemo form wires its lifecycle and radio button events to handlers whose names come from other products. UniPayDemo_FormClosing closes all devices and stops USB monitoring. UniversalSDKDemo_FormClosed sets formIsClosing and calls Application.Exit. rbSpectrumPro_CheckedChanged and rbSpectrumProSerial_CheckedChanged handle rbKioskIII and rbKioskIIISerial. The handlers are correct. Only their names are wrong, and a comment near the rbKioskIII.Enabled/Checked assignments repeats the stale name when it explains that setting Checked re-runs the handler. The Spectrum Pro name makes that comment hard to trust.

I rename each handler to match its form or control: KioskIIIDemo_FormClosing, KioskIIIDemo_FormClosed, rbKioskIII_CheckedChanged and rbKioskIIISerial_CheckedChanged. That follows the usual WinForms Control_Event pattern. I also fix the comment. The bodies stay exactly as they are, so the closing order stays the same: devices close before USB monitoring stops, and formIsClosing is raised before Application.Exit. The visible form title, "Universal SDK Demo", is a separate question, and I leave it for now.

Because these are event handlers, the designer file has to change in the same step. It subscribes rbKioskIII.CheckedChanged, rbKioskIIISerial.CheckedChanged, FormClosing and FormClosed by method name, and a missed reference would break the build. I should also search the project for any other reference to the old names, for example a direct call, and update it. No behavioural test is needed beyond a successful build and a quick run. The run should confirm that selecting either Kiosk III radio button still sets the device type and records _lastRadioButton, and that closing the form still closes devices and exits cleanly.